In KeyCodeLog, the accumulated log output sits in a field called `text`. The name is vague and hard to tell apart from `logText`, which holds only the current entry. The field needs a name that makes clear it holds the whole growing history, so the OnGUI code is easier to read and maintain. Behaviour must not change.

KeyCodeLog keeps two strings. `logText` is the current entry. The field `text` is the running log: each time the existing condition holds, the current entry is prepended with a newline, so the newest entry comes first. That string is then drawn in a GUI.TextArea covering the screen minus the bottom 100 pixels. Because `text` is so generic, it is easy to confuse it with `logText` or to mistake it for a one-frame value. The fix is to rename it `history`, which says what it holds. I am not restructuring the logic or capping its growth, because this is purely a readability pass, like the vague locals being renamed across the project.

The field is private to the class and used only in the field declaration, the prepend statement and the TextArea call, so those are the only places to update. The concatenation order and the TextArea rectangle stay exactly as they are. There is nothing new for a test to pin down beyond confirming that displayed output is unchanged: newest entry on top, same area.